The level-progression code uses cryptic one-letter variable names such as `t` and `i` for the saved "CurrentLevel" value. That makes the flow hard to follow: the value is the next level to load. Rename them so the names say what they hold, without changing any behaviour.

In GameCompletehanlder, a field `t` holds whatever `Next()` reads from PlayerPrefs "CurrentLevel". By that point ShowGameComplete has already incremented the value, so `t` is really the next level. A value of 10 goes to the MainMenu scene, and anything else loads "Level" plus the number. ShowGameComplete does the same thing with a local `i`. I'll call both `nextLevel` so the two sides visibly refer to the same value, and I'll update the existing comment to use the new name. `t` is only used inside `Next()`, so it could become a local, but I'll keep it a field to keep this a pure rename.

Nothing else changes. The check still compares against 10, the scene name is still built from the number, and the log message is the same. While I'm in here I'll fold the separate declare-then-assign into one statement in ShowGameComplete and in LevelHandlerScript's music read. MainMenuHandler's `t` field probably isn't used anywhere, which is worth confirming before I delete it. A quick play-through is enough to check this: finish a level, press Next, and the following level should load as before.